The host runs the game for the given seconds and then simply stops. It never leaves the app the way a player does, so the game gets no chance to save what it holds. Progress from a host run is lost. The host should end a run as a device would when the player leaves, so the save on disk reflects the run.

Today Main sets up the data folder and the root objects, calls EngineLoop.Run(seconds), logs "[Host] Ran {0} s; stopping." and returns 0. Nothing between the loop ending and the process exiting tells the game it is going away. Any state the game only writes on pause or exit is probably never written. A later boot on the same GAME_DATA_DIR then starts from a stale save.

On a device, the signal the game gets when the player leaves is OnApplicationPause(true). So after the loop I send that through EngineLoop.SendApplicationPause(true). I am not adding a separate save call from the host, because going through the pause path tests what the game itself does when a player leaves. I also change the log line and the header comment to match. I still need to check that SendApplicationPause reaches every active MonoBehaviour and flushes the datastore synchronously before return. GameMgr.Init now logs the saved stage, coins and app time. A second run after a first one should show those values carried over.